The private helper that loads the JWT signing credentials has a misspelled name ("Sighing" instead of "Signing"). It makes the code harder to read and search. Rename it to the correct spelling without changing behavior.

In the static init path, _signingCredentials is assigned with ?? from LoadSighingCredentials(), so credentials from the first Init are kept when several application instances call it. The method itself reads ConfigurationManager.AppSettings and chooses between certificate-based and other credentials. The name is a typo of "Signing". That makes it awkward to grep for signing logic and looks careless next to the correctly spelled _signingCredentials field.

The method is private static, so its only callers should be in this class. The one call I know of is in the init block, and I update it at the same time as the declaration. I'll still search the project for the old name in case reflection or a string reference uses it, though I expect none. Nothing about the ?? caching or the appSettings parsing changes. No new test is needed beyond making sure the project builds and the existing JWT tests still pass.